CreateModelYDB switches the working directory to the project folder and opens a YJK project. If the export command throws, the directory stays changed and the project stays open, which breaks later work in the same process. Both should be restored even when the export fails.

Right now CreateModelYDB opens the project with OpenProject(path, true), saves the current directory in sPah, switches to the folder of path, runs "yjk_exportydbdefault" through RunCommand, then restores the directory and calls CloseProject. The restore and close only happen after a clean return. Any exception from SetCurrentDirectory or RunCommand skips them. That leaves the process in the wrong folder and the project still open, and every later relative-path operation depends on that. The doc comment even describes this gap.

I'll wrap the directory switch and the command in try and put the restore and CloseProject in finally. I leave OpenProject and the save of sPah outside the try, because if opening fails there is nothing to close or restore. One edge case is that an exception inside finally from SetCurrentDirectory(sPah) would skip CloseProject. That is unlikely since sPah was valid a moment earlier. CreateJCData probably has the same shape and needs a look. A test should make RunCommand throw, then check that the current directory equals the saved one and that the project is closed.